Moving a folder in DB mode loses its WebDAV security rights. After a successful MOVE, the destination folder and its subfolders have no rows in the security table, so users lose access they had before. Copying a folder should also reliably carry the rights to the destination path. Permissions must follow folders when they are moved or copied within a project. Otherwise a routine reorganisation silently locks people out or changes who can do what.

The folder move first copies the tree. Then MoveFoldersStructure moves the contents over, and only at the end does it call updateSecurityPath with isCopy False to rewrite the source paths to f.GetFullPath(). By that point the source is gone. Moving it deletes the source folder, and deleting it removes its security records. The path update then has nothing to rewrite, and the destination ends up with no rights. copyTo has a related weakness: it passes f.GetFullPath() as the new path. I would rather use destFileName, the path the caller actually asked for, so both methods agree on the target.

My fix is to call updateSecurityPath with isCopy True before moving the contents, using destFileName. The destination gets its own copy of the records. The source's records then disappear when the source is deleted, which is what a move should do. Rewriting the paths in place before the move would not work: the delete that follows would take the rewritten rows with it or leave orphaned ones. If some items fail to move, they stay at the source. Their records probably stay too, because only what is actually deleted loses its rows. The destination does gain rows for paths that may not have arrived, and that is acceptable.

The helper itself calls DORLEMEX.sec.updatePath directly. I want it to go through DORLEMEX.updateSecurityPath instead, which probably handles both DB and service modes. A test against the database fixture should move docs, which has rows for docs, docs/rows and docs/rows/deep, to a new name. It should then check that all three rows exist under the new path with the same rights, and that none are left under the old path.